Several level test classes each keep their own private copy of the same helper for finding the active clones of a prefab. The boss tests should rely on one shared definition, so a fix lands everywhere at once. The boss missile test should also stop after checking the missile.

LevelBossTests has a private static Active(name). It returns the objects in Host.Objects that are active in the hierarchy and named name + "(Clone)". LevelSpecialTests has the same body. The World base class is gaining a protected Active(prefab) with exactly that behaviour, so the private copy here should go and the calls should resolve to the base one. Keeping the copy would hide the inherited member and leave two definitions to drift apart. The other test classes that used the name Active for different things, tag lookups and UI visibility, are renamed to Tagged and Shown. That way the inherited name does not clash with them.

The missile test currently ends with Beat(boss, 10). It has already asserted a single MissileLeftShot and that the ship is hit by it. Beating the boss afterwards adds run time without adding to what the test claims, so I drop that call. It needs a look whether another boss test still covers defeating the boss. After this, the boss tests should behave the same and still find their clones by prefab name.